A redirect rule whose regular expression has no named "lnk" group and no link template should use the whole match as the file link. Today it produces an empty link, so getting the file size and downloading both fail for such rules. That forces users to wrap every pattern in a "lnk" group. The fallback to the whole match should work for sizing and for downloading.

In both places that resolve a redirect match, the code that runs when the template is empty checks `Groups["lnk"] != null` before taking the group's value. In .NET, indexing a group by a name that is not in the pattern returns an unsuccessful group, never null. So that check is always true. The `else` branch that takes the whole match in the download path never runs, and a pattern such as `/files/\w+\.png` yields an empty `FileLink`. The size-fetching path has the same test and the same failure. The existing comment even admits this and describes the broken behaviour instead of fixing it. Testing `Success` is the right check. It also covers an optional "lnk" group that did not take part in the match, which should fall back as well rather than give an empty string. Checking the group names through the regex object would miss that case. I also need to rewrite the comment so it describes the new fallback.

The test should set up a page that links to `/files/x.png` and a plugin rule with no "lnk" group and an empty template. It should then check that the size column shows "4 Kb" for the 5000-byte file and that the download finishes as `Image0001.png` in the folder. Retries are set to zero so a failure shows up quickly.